In the LSDControl cell-building loop, the per-item variable is named `del`. That name suggests a delegate or a deletion, but it actually holds an `LSDCell.Data` record. Readers have to look twice to see what is happening. The variable should have a name that says it is the cell's data, and nothing about the behaviour should change.

The loop walks `data` as `LSDCell.Data del`. It sets `draw` by whether `count` falls within `mIndex` to `mIndex + VisibleCount - 1`. It sets `fill` when the current item is a weekend and the next item (clamped to the last index) is not. Then it instantiates every cell from `CellPrefab` and calls `Init` with the item. The name `del` reads like a delegate, and a later argument to `Init` is an actual callback, `RaiseCellClickEvent`, so the misleading name is especially confusing here. Renaming it to `cellData` states what it holds. This matches the same naming cleanup in the sibling scripts, such as `rowl` becoming `rowCells`, `prefab` becoming `chart`, and `index` becoming `progress`.

The rename is purely local. It covers the loop declaration, the `IsWeekend` check, and the `Init` call, and no other identifiers are affected. I am not changing the clamping with `Mathf.Min` or the window bounds. A test would only need to confirm that cells build with the same `draw` flags and weekend fill as before, and a successful compile is the main check.